The helpers in mainSplit3 that back the tabble menus, the paste handling and the file-panel code carry opaque names such as xvy, xwd, xwc, xwh, xwi, xwl and xwm. Readers cannot tell from a call site what each one does. They have to jump to the definition or rely on nearby comments. I want each helper to have a name that says its purpose, and the behaviour should stay exactly as it is.

In this file the paste path handles exceptions through ExceptionToAsyncOption. Its Invoke always returns Some of xwd(x), so every failure inside the paste goes to xwd and nothing escapes the TryWith. The surrounding Invoke calls xvy(tkm, null) immediately, before the delayed clipboard work and outside that handler. Looking at the definitions, xwd shows an error popup with the exception message, and xvy closes the quick dialog when the menu kind is a quick-dialog one. I'm naming them showPasteError and closeQuickDialogOfMenu. The other cryptic helpers get names from their summaries: removeAkasFromAddressBar, folderShadowFilesLabel, pathWhenNoFileName, highlightCtAfterDraw and suggestedTabblesOfFavoritesOrComputer.

This is a pure rename. Signatures, argument order and the timing of the calls stay as they are. In particular closeQuickDialogOfMenu still runs before the Delay and outside TryWith. The comments that mention the old names must change with them, or they will point at names that no longer exist. Every caller in the partial class needs updating, and it is probably safest to search the whole project for any leftover xvy, xwd and similar references. No behaviour changes, so a successful build is the main check. A test could still confirm that a failing paste shows the error popup and that a quick-dialog menu entry closes its dialog first.